FlexPolygon has no public factories for the common cases. Callers cannot build a polygon with straight sides only, one with some curved sides, an oval or a circle from a centre and radius, and it has no Vectorize implementations. The path-based factory also depends on a helper that splits a closed curve path into vertices and curves, and the comment there says the count means curved entries when it means straight ones. I want CreateLinear, CreateCurved, CreateOval and a two-argument CreateCircle (counterclockwise by default). Bad input should give null, as the FlexPolyline factories do, so callers can build closed curved outlines without reaching into internals.

The path-based factory builds a vertex list and a curve list, then calls GetDataFromCurvesPath and compares the returned count with curves.Count. If the two are equal it takes the linear factory; otherwise it takes CreateCurved. That branch only works if the count is the number of straight entries, yet the comment says it counts curved entries. I will make the helper return the number of Line entries. It adds each curve's BeginPoint as a vertex and stores a null for every line, so "all straight" means the count equals the length. I will also fix the comment. The local variable is still called curvedCount, which is misleading, but the logic is right.

CreateLinear should copy the vertices and clean them with PolygonTools.PolygonClearEqualPoints, the same routine the Polygon point factory uses. It returns null for fewer than three distinct points and otherwise builds the polygon with null curves. Null vertices throw ArgumentNullException, as in the sibling factories. CreateCurved follows the FlexPolyline version with one difference. A closed outline has one side per vertex, including the closing side from the last vertex to the first, so curves.Count must equal vertices.Count, not vertices.Count − 1. A null curve list falls back to CreateLinear. A count mismatch, or fewer than two vertices, returns null. I do not clean equal vertices here, because that would break the pairing of vertex i with curve i. The base constructor already stores an all-null curve list as null, so a curve list with only nulls still ends up as a linear polygon internally.

For CreateOval I could vectorize an ellipse-like shape, but a stadium of two half circles joined by straight sides can be stated exactly with the existing Arc type. It returns null for a null axis or for a width or height not above Epsilon.SpaceEpsilon. The longer dimension decides the direction of the straight sides. If width is at least height that is the axis; otherwise it is the axis turned to its left orthogonal. The radius is half the smaller dimension, and the straight half-length is half the difference. When that half-length is within epsilon, I delegate to the existing CreateCircle with the clockwise flag.

Otherwise the oval has four vertices going around counterclockwise: up the right end, across the top, down the left end. Sides 0 and 2 are half arcs from Arc.CreateArcBetween2Points with angle π and the flag false, and sides 1 and 3 are straight. I still need to check that false really gives the outward bulge for this counterclockwise order. For a clockwise oval I reverse the finished polygon rather than build a second vertex order.

I will also add the Vectorize(double) and Vectorize(CurveTolerance) overrides, which delegate to VectorizeAsPolygon, and a two-argument CreateCircle that passes clockwise as false. The abstract signatures in the base type probably require these overrides, and the cref in the doc comments should match a real VectorizeAsPolygon overload. That needs a look.

Tests should cover these cases. A path of only lines gives a linear polygon, and a path with one arc gives a curved one. CreateLinear returns null for two distinct points and for repeated points that reduce to fewer than three. CreateCurved returns null when the curve count is vertices − 1. CreateOval with equal width and height gives a circle, and a 4×2 oval has a bounding box of exactly 4 by 2. Swapping width and height turns the oval a quarter turn. A clockwise oval has the opposite orientation and the same area.